Opening the partner upgrade view crashes when the panel has more next-level highlight bars than the partner has skills. This happens, for example, when a partner with one skill sits in a panel built with a second skill slot. The extra highlights should stay hidden and the view should still open.

Today PartnerPanel walks every entry of obj_Twintle when the partner is below max level. For each index it hides the highlight, then reads cur_PartnerSkillAttr[i].skillAdditions to decide whether to size and show it. Its comment says obj_Twintle is indexed like the skill arrays. Nothing enforces that, so a highlight array longer than the partner's skills indexes past cur_PartnerSkillAttr. The same pattern shows up in WeaponPanel and FlyEquipPanel. I'll put the same bound in all three and update their comments to match. A guard on i inside the loop suits this better than shrinking the loop to the skill count, because each highlight has already been hidden by that point, so the extras end up inactive. Clamping the loop would leave extra bars in whatever state they were in before.

The test opens the demo scene with a partner and goes to the partner view. It swaps obj_Twintle for one with a spare second object, then clicks buyBtn. It should check that the upgrade view is active, which means no exception cut the refresh short, and that the spare highlight is inactive.